Some PLY 3D models import wrongly or not at all when the thumbnail is made. Files whose header lines end with carriage return plus line feed (common from Windows tools) are not recognised at the end of the header. Binary files that store vertex coordinates as doubles rather than floats come out as nonsense positions. Both kinds of file should import and get a proper thumbnail, the same as files with plain line feeds and float coordinates.

ReadPly finds the end of the header by searching for "end_header\n" and adding that string's length. When lines end in "\r\n" the search fails and returns -1, so headerEnd ends up at a small fixed offset inside the header. That offset is wrong, and the header split and vertex offsets built on it are wrong too. I'll search for "end_header" alone, then take the position just past the next '\n'. That covers both line endings. The header lines are already Trim()'d before splitting on spaces, so a stray '\r' does no harm there. One edge I still need to think about is a file with no "end_header" at all: the new lookup would pass -1 as a start index and throw rather than quietly misread. The FileImport test with a CRLF ASCII PLY should pin down that the thumbnail still comes out at 320×240.

For the vertex data, the loop always calls ReadFloats with 4-byte steps, even when the properties are 8 bytes wide. I'll look at sizes[0], the width of the first vertex property, which is probably x. When it is 8, I'll read three doubles and narrow them to float, since the vertex list holds float arrays and a thumbnail doesn't need more precision. This assumes x, y and z share one type, which is normal in practice. The stride still comes from vertexSize, so any extra properties are still skipped correctly.